When a user clears the production date or the expiry date in a row, the date handlers throw, because they parse the field text as a date without checking it. Clearing or leaving either field empty should not raise an error. The row should simply stay as it is until a valid date is entered.

Both handlers parse the edited field with DateTime.Parse. The production-date handler reads e.Field("production_date").StringValue, and the expiry handler reads e.Field("expire_date").StringValue. An empty or unparsable string makes Parse throw. The existing comments already admit this. For production date, callers skip the handler only when the default date is null, which does not cover a user clearing the field. For expiry date, a cleared field throws outright. The cure is to use DateTime.TryParse and return early on failure, before any recalculation or writes to the row. That way validity_days and the other date stay untouched.

I prefer TryParse over a string.IsNullOrEmpty check because it also covers text that is present but unparsable, and it avoids exception handling for an ordinary user action. The comments need rewording to describe the new behavior. Tests should pin down three things. An empty production date leaves expire_date and validity_days unchanged. An empty expiry date leaves production_date and validity_days unchanged. Valid dates still recalculate as before for each calculateType.